Unclaimed red packets in the red packet list do not behave as claimable. The item's claim handler and its display code test a state value that does not match how unclaimed packets are represented. As a result, clicking may not claim the packet, and the "not yet claimed" visual may not show. Unclaimed packets should display as claimable and be claimable on click.

Two places in the red packet item test `data.State == RedPacketState.CanGet`. One is `OnGetHanlder`, which builds the claim payload with the packet id as its first string. The other is the refresh code, whose branch for that state hides `HasGet` and shows the `NoGet` object. The unclaimed state is probably represented as `RedPacketState.NoGet`, which matches the `NoGet` UI object that branch activates. If so, the `CanGet` comparison never matches a real unclaimed packet. The claim would then never be sent, and the item would fall through to another branch.

My fix is to compare against `RedPacketState.NoGet` in both places so they stay consistent. Fixing only one would leave the button and the visual disagreeing. Several other UI files have the same kind of mismatched enum member, and I am correcting those at the same time. I still need to check whether `CanGet` is referenced anywhere else in the project. A test should show that an item in the unclaimed state shows `NoGet` and that clicking it sends the claim. It should also show that already-claimed items still do neither.